The certificate equivalence screen shows the wrong controls. Whatever is bound to IsViewMode appears when viewing an existing request and is missing when starting a new one, which is the reverse of what the page needs. Each mode should show the right controls, and the back action should still go to the dashboard only when viewing a request.

Right now the loader that fetches an existing request through GetServiceViewData sets IsViewMode, IsShowMode and IsVisibleMode together. The new-request branch sets IsViewMode to false, IsVisibleMode to true and IsShowMode to false. The back handler uses IsViewMode to decide whether to navigate to "/DashboardPage". IsViewMode is probably bound in the page to controls that belong to the editable form, so its value is inverted for what the page needs. But the navigation check depends on that same inverted value, so I can't just flip it.

My fix is to move the navigation check onto IsShowMode. That flag is already true only in the view path, so navigation keeps working as before. Then I set IsViewMode to true in the new-request branch and stop setting it in the view loader. In the view path, IsViewMode then keeps whatever value it already had, probably its default, so I still need to check that nothing else sets it first. I also need to look at each page binding on IsViewMode. A test should check both modes: which controls are visible, and where the back action navigates.